SMTP command objects keep their send and receive handlers as private fields, so nothing outside them can subscribe to MessageSend or MessageReceive. Nothing notifies listeners of received data either. A caller with an open stream cannot simply run a command with a timeout and get an exception when it fails. It has to rely on a bool result. Command implementations also lack a shared way to send a line or raw data and wait for the complete reply. I want subscribable send/receive notifications and a straightforward, exception-reporting way to run SMTP commands, like the POP side.

Today the SMTP command base class declares MessageReceive and MessageSend as plain delegate fields with no access modifier, so they are private. Only RaiseMessage invokes MessageSend, and there is no receive-side counterpart. I want to turn both into public events. Events allow += and -= from outside without letting callers invoke or overwrite the delegate, which public fields would allow. I also want an OnMessageReceive that mirrors RaiseMessage. Whatever reads server replies, probably CheckMessage, should call OnMessageReceive so listeners see the responses. That needs a look.

For running commands, I keep the existing parameterless Execute() returning bool, since other code probably depends on it. I add an overload that takes the stream and timeout, stores them in Connection and mTimeout, and calls Execute(). If that returns false, the overload marks isDone and throws the stored error. When no error was recorded, it throws a new SmtpException2 built from the session with an empty message. That gives direct callers a failure they cannot ignore.

Subclasses get two Send helpers. The string form appends CRLF and encodes with code page 50220. A null or empty string means "just wait for the reply", which fits reading a greeting or the answer after a message body. The byte form writes and flushes the data. If the write throws, it returns false without waiting. Only after a successful write does it raise the send notification with the decoded text, and then it calls CheckMessage. Empty or null data skips the write and only waits.

A test should pin down that send events carry only the command text and receive events only server replies. It should also check that a failing command throws instead of hanging.